The RawSerializeEx helper names its parameter "anything" and its buffer "rawdatas", which tells a reader nothing about what the method expects or returns. The same helper exists in the Vesuvius interface class as well. Both copies should read clearly and match each other, with no change in behavior.

Today RawSerializeEx takes an Object called "anything" and sizes it with Marshal.SizeOf. It allocates a byte array called "rawdatas", pins it with GCHandle.Alloc, and writes the object into it with Marshal.StructureToPtr, passing false. It then frees the handle and returns the array. The doc comment already describes the argument as a structure, so "structure" is the honest parameter name. "rawData" fixes the odd plural and follows the usual camelCase. Byte versus byte stays as each file has it, because the two are the same type and changing it would only add noise.

This is a rename only, so the logic stays exactly the same. I am leaving the unguarded handle.Free alone rather than adding a try/finally, because that would be a behavioral change mixed into a cleanup. The Vesuvius copy gets the same renames so the two stay in step. Callers pass arguments by position, probably, so they need no edits, but I should check for any named-argument use of "anything". A serialization test on a known struct should give the same bytes before and after.